The text-parsing routine in TemplateDict is hard to read because its local names give no hint of what they hold. The split lines are called sArray, each key/value pair is pp, and the two reflected properties are property and property2. Anyone maintaining the table-loading code has to trace each use to work out which is the key and which is the value. The same kind of cleanup is going on in nearby loader code. Please give these locals descriptive names so the parsing reads clearly. Parsing behaviour and the resulting entries must stay exactly as they are.

The method builds a List<T> from a block of text and has two branches. If the text contains "=", it splits into lines on "\r\n" or "\n", dropping empty entries. It then splits each line on the first "=" into at most two parts, and only when there are exactly two does it set Key to the first part and Value to the second, with "[n]" replaced by a newline. Otherwise it splits on "\r\n" alone and sets both Key and Value to the whole line. Both properties are found by name through reflection on a fresh instance from Activator.CreateInstance<T>().

The trouble is only in the naming. sArray, pp, property and property2 force the reader to work out roles from position. I'll rename them to lines, keyValue, keyProperty and valueProperty. The same name works in both branches because each variable lives in its own block scope. This matches the renaming being done elsewhere, such as temp becoming clothIds in SuitInfo.Init and args becoming loadStatus in OnStringFileLoaded.

The code also suggests going further. I could pull the two reflection lookups out of the loop, since the type doesn't change per line, or merge the two branches. I'm holding back on purpose. Moving GetProperty out or restructuring the branches would mix behavioural risk into what should be a pure rename, and would make review harder. The quirks stay as they are: the non-"=" branch splits only on "\r\n", a line without "=" in the first branch is skipped, and a line starting with "=" yields fewer than two parts and is skipped. I'm not changing them in this step. The Chinese comments still describe each line accurately, so they stay.

Nothing else needs to change, since all renamed identifiers are method-local. A test should pin down behaviour before and after. Mixed "\n" and "\r\n" input with "=" should give the right Key and Value pairs, with "[n]" expanded in values. A value containing a second "=" should keep it. A line without "=" should be dropped in the keyed branch. Input with no "=" should produce entries whose Key equals Value for each "\r\n"-separated line.